The SalaryDeclaration typed interfaces, such as IBVGLPPSalaryType, implement an IEnvelope that is scoped to the SalaryDeclaration namespace. Envelope handling should be shared across schemas, so these types need to expose the common Elm.Xsd envelope contract. Code written against it can then treat SalaryDeclaration types like any other envelope-bearing type.

Today IBVGLPPSalaryType inherits IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. Many sibling interfaces in the same namespace follow the identical pattern, among them IContactType, ICompanyType, IChargesType and ICorrectionResultType. The envelope contract is therefore tied to this one schema namespace. Anything that wants to handle envelopes generically across schemas cannot rely on a single type. I intend to point every one of these interfaces at global::Elm.Xsd.IEnvelope, and I am keeping the fully qualified global:: form so that name resolution stays unambiguous.

Aliasing or wrapping the old interface would leave two parallel contracts. A single shared interface is simpler. Elm.Xsd.IEnvelope probably needs to exist with the members the SalaryDeclaration version declared, and I still need to check that. The same edit has to go across every SalaryDeclaration interface, and the implementing classes may need review as well. Afterwards the old namespaced IEnvelope can probably be removed once nothing references it. A test should assert that IBVGLPPSalaryType and its siblings are assignable to Elm.Xsd.IEnvelope.